The coin toggle handler in the mini profit window is hard to read. Its local flag is named as if the coin had been "used" when it actually means the panel is being opened. There is also a leftover alias for CancellationTokenSource in the using directives. The cleanup should not change any behaviour.

CoinClicked computes a boolean that is true when CoinPanel is not currently Visible. That boolean then decides three things: the new visibility, the tooltip on CoinToggle, and the automation name. It is called `used`, but what it really means is "the panel is about to be opened". Anyone reading the ternaries has to translate the name in their head. Renaming it to `opened` makes each branch read correctly: visible, "Close coin", and the close-oriented automation name when opened. The logic, the strings and the trailing ResizePanels call stay exactly as they are.

Separately, there is a using alias that maps CancellationTokenSource to System.Threading.CancellationTokenSource. I want to drop it. Before I do, I need to check that nothing in this file refers to CancellationTokenSource unqualified. If something does, the build will show it, and that reference would need a fully qualified name or a regular using directive instead. No test is needed for a rename, though a quick manual toggle of the coin panel should confirm the tooltip and accessible name still alternate correctly.